Double-clicking a field in the fields list does nothing. Each press on the list starts a drag, so the list never reports a double-click. Double-clicking a field should do what lvFields_DoubleClick does again, and dragging fields out of the list should keep working.

Right now lvFields_MouseDown begins a drag operation on every button press. The drag loop consumes the button release, and the list control needs that release to raise DoubleClick. So lvFields_DoubleClick never fires. I don't want to delay the drag until the mouse moves or stop starting it in MouseDown, because that would change how dragging behaves and could affect the drop targets. Instead I'll detect the double-click myself. I'll add a second MouseDown handler in the constructor that remembers the selected index and Environment.TickCount of the last press. If a press lands on the same SelectedIndex within SystemInformation.DoubleClickTime, I call lvFields_DoubleClick directly.

There are edge cases to handle. After a detected double-click I reset lastPressIndex to -1, so a third quick press starts a fresh pair and doesn't fire again. The starting value of -1 stops the first press from matching. A press on empty space probably leaves the SelectedIndex unchanged, so it could count toward a pair; I still need to check how lvFields_DoubleClick handles that. The comment needs to say that this handler runs after the drag ends. A test should check that two quick presses on one item run the double-click action once, and that presses on different items or presses spaced too far apart do not.